On the mobile side, a non-master user's elevator listing still shows elevators and floors granted by access privilege groups that an administrator has disabled. Disabling a group is meant to withdraw its grants, but today it only works through soft deletion. I want only enabled groups to count when building a non-master user's permitted floors and elevators, so the app matches what the administrator has configured. Master users should keep seeing every elevator.

Right now the non-master branch builds two queries. Each walks from the card to the user, then to the user's AccessPrivillegeGroups, then to AccessPrivilegeGroup, then to FloorsAssigned. One query collects the assigned floors, which get attached to each elevator in memory. The other collects each floor's Parent to get the elevator list. The only filter on the group is FilterSoftDeleted, so a group with Disabled set still grants its floors. That is the cause. The fix is a Where(e => !e.Disabled) right after selecting AccessPrivilegeGroup, next to the soft-delete filter. Both queries need it. If only the elevator query got it, an elevator could disappear from the list while a floor from a disabled group still sits in the attached floor list, or the other way around. Filtering at the group step, not on floors or elevators afterwards, keeps it in SQL and matches how soft deletion is handled. The master branch does not walk groups, so it stays as it is.

The same walk appears in the reader listing and in other elevator methods in a sibling file. Those need the same filter, or doors and elevators will disagree. I'll also update the header and inline comments to say "enabled" groups. A test should cover a user with one enabled and one disabled group that grant floors on different elevators. Only the enabled group's elevator and floors should come back. An elevator granted by both groups should still appear, once, through Distinct.